The main menu script has a lot of needless casting noise. Every font size assignment casts Screen.height to int even though it is already an int, and the Width and Height percentage helpers cast an int argument to float that C# would promote anyway. Nearby scripts have similar clutter, such as a hard-coded two-pi literal and a variable declared on one line and then assigned on the next. I'd like this code cleaned up so it is easier to read and review. The menu layout, font sizes and hit areas must stay exactly as they are now.

The menu script sets many GUIText font sizes in the form (int)Screen.height/20, /15, /17, /25 or /26. The cast binds to Screen.height, not to the quotient, and Screen.height is already an int, so the cast does nothing. The division is integer division whether the cast is there or not. The Width and Height helpers compute ((float)Screen.width * (float)percent)/100.0f, and likewise for height. Once one operand is float, the int percent is promoted automatically, so the second cast is also redundant. The code works, but every line reads as though some conversion matters when none does.

The cause is accumulated defensive casting, not a bug. The goal is purely readability. I want each font size line to say plainly "screen height divided by N", and each helper to show the one conversion that actually matters. I will drop the int casts on Screen.height everywhere they appear. That covers the startup block for Money1, Gold1, the cost labels, Grenades, Health, MoneyGold, the weapon stat labels, WeaponName, money and gold. It also covers the two perk panels setting PerkName, PerkDescription, CostGold and CostSilver, and the results screen labels ResLastKills, ResLastRan, ResTotalKill and ResTotalRan.

In Width and Height I will keep the (float) cast on Screen.width and Screen.height and remove only the one on percent. I could strip both casts and rely on the /100.0f to produce a float. That would turn the multiplication into an int multiplication first, and readers would have to think about where the float conversion happens. Keeping the cast on the screen dimension makes the floating-point intent explicit at the start of the expression. An alternative would be to change fontSize assignments to something like Mathf.RoundToInt on a float division. I am rejecting that because it would change actual sizes on some resolutions. Truncating integer division is the existing behaviour, and I want it preserved exactly.

The edge cases are about proving nothing moves. For the font sizes, removing a cast that already produces the same int type leaves the expression identical in type and value, including truncation toward zero on small screens. For the helpers, converting an int percent to float by implicit promotion gives the same value as the explicit cast, so every hit-test bound that uses Width(50), Height(60) and the like compares against the same numbers. The order of operations is unchanged: multiply in float, then divide by 100.0f.

In the same pass I am tidying two neighbours. In the player movement script, cycle>6.2831855f becomes cycle>2 * Mathf.PI, which says what the number is. The comparison is still strictly greater-than, and the reset to zero is unchanged. In the shooting script, prize is declared with its Weapon.GIVE_ME_MY_MONEY_MAN result directly instead of being initialised to 0 and then overwritten. The initial zero was never observed, so behaviour is the same. Other scripts probably carry the same (int)Screen.height pattern and still need a look, but I am not touching them here.

A test, or a manual check if there is no harness, should pin down that for a few fixed screen heights each label's fontSize equals the integer quotient by its divisor. It should also check that Width and Height return the same floats as before for representative percentages. For the movement code, the check is that cycle still wraps to zero once it exceeds two pi.